Reading or updating a user's settings ignores the sessionId the caller passes in. The request goes out under whatever session the shared client last held. With several users, settings can be read or written under the wrong session. Both calls should honour the session the caller gives.

Right now GetUserSettings and UpdateUserSetting take a sessionId parameter but never use it. The doc comment on GetUserSettings even says the request runs under whatever session the client last held. The client is a shared field, so the session on it is whatever an earlier call happened to leave there. That means settings for one entity could be fetched or updated under another user's session. The fix that matches how the client works is to set client.SessionId from the parameter at the top of each method, before anything is sent. I also need to rewrite the GetUserSettings comment, which describes the old behaviour. The summary on UpdateUserSetting still needs a look too.

Because the client is shared, setting its session and then sending is still open to a race if two calls overlap. I'm not trying to solve that here. Other methods in this class probably already set the session this way, and that is worth checking for consistency. A test should make two calls in a row with different sessionIds and assert that each request carries its own session, covering both the get and the update path.